The refraction-field validation helper in the clinic-info edit dialogs is misleadingly named. It is called `SetLimit`, yet it changes nothing. It only reports whether a text value is blank or parses to a number not above a given limit. Anyone reading the save path has to open the helper to learn what the negated calls mean. The helper should have a name that reads as the yes/no check it is, in both the initial and the regular edit dialog, with validation behaviour unchanged. Separately, the doctor dropdown mapping setup carries a redundant cast that should go.

Today the save path checks six refraction text fields: left and right quguang, Ds and Dc. Each check calls `SetLimit(text, limit)` and negates the result, using 999f for quguang and 999.99f for Ds and Dc. If any check fails, the code shows the "请正确填写屈光状态！" warning and returns. The helper treats a trimmed-empty string as acceptable. A non-empty string fails if it does not parse as a float or is greater than the limit. So it is a predicate, not a setter, and `!SetLimit(...)` reads like "failed to set a limit". I want to rename it to `IsWithinLimit`, so the condition reads as "not within limit → warn".

I am choosing a plain rename over reworking the logic because the behaviour is correct as it stands. The body stays exactly the same, so empty input still passes and values equal to the limit still pass. Negative numbers are not bounded below, and the rename does not touch that.

The helper is private and duplicated. `ClinicInfoEditDialogController` has its own copy, which uses `string.IsNullOrEmpty(str.Trim())` instead of comparing to "". I rename it there too, along with its six call sites, so the two dialogs stay consistent. I also drop the `(uint)` cast on `doctorid` when filling `doctorDropdownMapping`. The cast looks redundant, but that holds only if `doctorid` already matches the dictionary's value type, so I need to check its declaration and confirm it still compiles. A test should check that the helper returns true for blank or whitespace input and for values up to the limit. It should return false for non-numeric text and for values above the limit. Each dialog should show the warning and skip saving when any field fails.